When a family tree file has been privatized, reopening it should give read-only data that refuses edits. Today the privatized state is not kept with the tree across reopen, so a privatized file can come back editable. That undermines privatization.

Right now the database class holds IsPrivitized as a plain auto-property. Nothing ties it to what is stored in the tree, so after the tree is closed and reopened it falls back to false. Meanwhile the FilePrivitized flag is written through ProjectSettingsProvider into the tree's own settings. I want IsPrivitized to read that stored setting through DbSettingsManagerImpl.TryGetValue("FilePrivitized"). Only a present value that parses as true should count. A missing or unparsable value reads as false. This is better than setting the property by hand on open, because the stored setting stays the one place the answer comes from. I still need to look at anything that assigned the old setter, since it becomes read-only.

The test points ProjectSettingsProvider.DataProvider at _tree.Db, sets Dm.Settings.FilePrivitized, and reopens the tree. It checks that Data.IsReadOnly is true and that People.Create throws SecurityException. It resets DataProvider to null in a finally block so other tests are not affected.